Several message classes in Dordalor.Client build strings with string.Format and cast every argument to object first. The casts add noise and make the URL builders in ShareMessage and the ToString methods harder to read. They should be dropped, and every produced string must stay exactly as it is.

Right now ShareMessage builds UrlPath by passing machineId, the escaped path and the escaped cookie to string.Format, each with an (object) cast. The syncPointId constructor does the same, along with a cast around the isShared ternary. The casts do nothing. string.Format's object-parameter overloads already box value types such as the int syncPointId, and strings convert implicitly. So removing the casts leaves the formatted output the same, and it keeps binding to the object-parameter overloads. The ternary needs no cast either, because both branches are strings. I'll keep the Uri.EscapeDataString calls exactly as they are, since they protect the query and fragment.

The same cast pattern shows up in the ToString methods of other message classes: FolderNoticed, AddSyncPointMessage and DownloadCountReceived. I'll clean those up as well so the style is consistent. Tests should pin the exact UrlPath for both ShareMessage constructors, covering isShared true and false and a path with spaces or '&'. They should also check that each ToString produces the same text as before.